The GUI alignment modes are a mess. Code across the plugins asks for the same thing, a plain absolute pixel position or size, under several different names: START_AT_VALUE in the DnD node chain, CenterAlign, RelativeToFixed, CENTRE_ORIGIN and Relative elsewhere. Some of those names suggest centring or relative sizing that the calling code does not intend. That makes layout code hard to read and easy to get wrong. The modes should be tidied so a pixel coordinate is always written one clear way, with nodes, windows and icons landing exactly where they do today.

In this node-chain gadget, every placement already works in absolute pixel coordinates. When a window is inserted at an index, Top comes from the workspace's GetYAt or from GetHeightAt of the previous global index. Left is either the raw x, for the first node of a branch that has an OwnerWindow and is not aligned to the next node, or x minus half the window's Width.value. When a window is appended, there are three cases. With no owner, it goes to the workspace bottom and is centred on GetXPositionOfNext. As the first node under an owner, it goes to the owner's height and x. Otherwise it sits under the last node's chain. The MoveChain loop rebuilds Left (when moveX is set) and Top (when moveY is set) from the current value plus a delta, then recurses into the NodeChain of each node that HasChain. None of this is anchored or centred by the alignment mode itself. It is all arithmetic done here, passed in as a literal pixel value tagged START_AT_VALUE.

The problem is the tag, not the arithmetic. The same intent appears under different mode names depending on which plugin wrote it. Several of those names (CenterAlign, CENTRE_ORIGIN, Relative) read as if the framework will centre or scale the value. Yet the callers have already done the centring themselves, as the desktop-centring comments in the overview and go-to windows show. I want one canonical mode, Pixel, and every call site that means "this number is pixels" should say so.

Before swapping names, I need to confirm that each of these old spellings really resolves to the same behaviour. My reading is that they probably do, because the surrounding code computes final coordinates itself. But if START_AT_VALUE or any of the others carried distinct handling in the layout code, a blind rename would shift nodes. That needs a look at where the alignment mode is consumed. I could keep the old names as obsolete aliases and only steer new code, but leaving five spellings of one concept is exactly what caused the confusion. Replacing them everywhere keeps the enum honest, and a compile error will flag any site I miss.

The edge cases here are the ones where the value is not simply copied. The first node of a branch is left-aligned rather than centred. Global index 0 has no previous height, so alignY keeps its initial value. MoveChain reads node.Left.value back and adds a delta, so the mode attached to the rebuilt input has to survive repeated moves without drifting. None of that arithmetic should change; only the mode tag does.

Beyond this file, every plugin that builds a GUIAlignmentInput with one of the old names has to move over. That includes the start-screen buttons and tour icon, the overview and go-to windows, the go-to listbox height and max-height, and the DnD node window's comment attach point and restored left/top. The grid layout modes get the same treatment, with the relative row becoming a remainder proportion, so they should be checked alongside. Anything that parses mode names from styles or saved layouts probably also needs updating.

A test should build a chain and check node positions in each case. It should cover inserting at index 0 with an owner, inserting mid-chain, and appending with no owner, with no nodes, and after existing nodes. It should also move the chain, including a nested chain, and assert that every Left and Top shifts by exactly the deltas. Positions should match what the code produced before the mode rename.